In the generated visualization element classes (the window-controls element, the text editor element and others), several shared entry points and the element-state parameter type have meaningless short names. Nothing at a call site tells you what the drawing routine, the "does this element react now" check or the input hit test does, or what the state argument is. Anyone adding or overriding an element has to dig through the method bodies to find out. These members should get descriptive names, used the same way in every element class. Behaviour should not change at all.

Each element class exposes the same set of virtual members, and all of them carry opaque names. `acc` takes the element state, a copied `FilledColorScheme` and `ElementLook`, two shorts and a long, and draws. In this file it pushes a clip widened by one pixel at the bottom right, calls the child, and pops the clip again. `acy` is a predicate whose only parameter is the `GlobalContext`. Here it looks at `dux` and the `dvv.ue`/`dvv.agy` flags; in the text editor it just returns `gmf`. `acz` is the hit test and input router that returns a mask, starting from `Cv.aaz`. It dispatches to `adq` for focus requests and to `ads` for key navigation. The state argument type `Du`, used for `ux`/`uy`, is just as unclear. The doc comments help, but at a call such as `if(acy(GlobalContext))` inside `adq` and `ads` the name says nothing.

My plan is to rename `acc` to `ProcessText`, `acy` to `ShouldRedraw`, `acz` to `ComputeHitMask`, and the `Du` type to `VisualElementState`. All signatures stay the same apart from that type name. "ProcessText" is a somewhat loose fit for what this file's version does, which is mostly clipping and drawing. I still want one name shared by every class, so it has to be the one chosen across the element set.

I considered adding new descriptive wrappers that forward to the old members, but that would be worse. These are `public virtual` members declared again in each element class. A wrapper in one class would not follow the other classes' implementations, and any caller still using the old name would miss it. Two names for one member across many classes just doubles the confusion. A plain rename keeps one entry point per role.

The main hazard is consistency. The members are declared `virtual` in each class rather than `override`, so how dispatch works between them still needs a look. Either way, every class that defines `acc`, `acy` or `acz` must be renamed in the same step. Otherwise a caller going through a base or interface reference could silently bind to the wrong method, or fail to resolve. The same applies to parameter lists. `adq`, `ads` and the hit-test method all take two state arguments, and each mention of `Du` has to become the new type name. Some references are fully qualified as `visuelembase.Du` or with the whole namespace path, so a search on the short name alone is not enough.

Beyond this file, the text editor element, the table-like element with `ouk`/`oul` and another element with `ami` already need the same renames. Calls into `h.Visuelembase`, such as `Bp(ux,uy,...)`, must accept the renamed type. Whatever in the base layer or the runtime calls these members by name, for example a render loop calling the drawing member or an input dispatcher calling the hit test, probably needs updating too, and I'll search the whole project for each old identifier. Doc comments stay as they are because they describe behaviour, not names.

For verification, the build is the first check: any leftover `acc`/`acy`/`acz` or `Du` reference should fail to resolve. Beyond that, a test should show that behaviour is the same. Sending a focus request through the hit-test member should still reach `adq` and scroll the target row into view. A key code should still reach `ads`. The returned mask should still be `aaz` when the request does not apply. The redraw predicate should return the same results for the same `dvv` flag combinations as before.